Parsing an RDV XML document fails outright if any node is not an element or is missing a Name, Version or Status attribute. The resulting exception escapes the whole load. Such nodes should be ignored so the rest of the document still loads.

Right now the per-node handler reads node.Attributes[m_keyName].Value straight away. A comment node, a text node, or an element without one of the three attributes makes that lookup return null (for non-elements Attributes itself is probably null), and the dereference throws. The existing comment says CreateFromStream catches only ExternalException. So a NullReferenceException leaves the entire parse, and one stray node breaks loading of everything.

I'll add a guard at the top of the try. It returns early unless the node is an XmlNodeType.Element and all of m_keyName, m_keyVersion and m_keyStatus are present. Checking NodeType first matters, because the attribute lookups are only reached once the node is known to be an element. Returning early also skips any children of that node, which I'll state in the comment.

I prefer this to widening the catch in CreateFromStream. That would abort the document rather than skip one node.

The empty-attribute defaulting below stays as it is. Tests should cover:
- a comment node sitting between valid nodes
- an element missing Status
- a valid child nested under an invalid parent, which should be dropped